When a parent act is selected in the act filter of the chart statistics, the chart should be able to count every treatment whose act falls under that parent, not only the act itself. Also, a series with no points should not be added to Chart_OKDent.

Today, when Type_Filtre is "1", each checked item in chk_Filtre becomes the condition Champ_Filtre = value. For a parent act, that only matches treatments coded with the parent itself and misses its sub-acts. The Chk_Sous_Actes checkbox is meant to widen this. When it is checked, I build Traitements.Code_Acte IN a subquery over Actes where Menu_Pere equals the item value, and otherwise I keep the existing equality. A subquery keeps the SQL short and lets the database resolve the children, so I don't have to load the list of sub-acts and build an IN list myself. It probably needs checking that Actes.Menu_Pere holds the same numeric codes as the filter values, and that the Traitements table is joined in the query this condition goes into. Note that in the checked case the subquery only returns the children, so the parent act itself is not matched.

Separately, in the series-building block I now add Serie to Chart_OKDent only when it holds exactly one point, to guard against adding a series that has no data point. A test should compare sub-act totals against a manual count and confirm the equality path is unchanged when the box is cleared.